In the ERP versus SAT audit comparison, the difference in paid amount, after converting each side with its exchange rate, is written into the import-amount difference column rather than the paid-amount one. Reports show the wrong value under "importe" and leave "pagado" empty or wrong. The paid difference should appear in its own column.

In the payment comparison block, the code computes PagadoSAT and PagadoERP. Each is the paid amount multiplied by its exchange rate when that rate is above zero, otherwise the raw amount. It then stores Math.Abs(PagadoSAT - PagadoERP) into dr["DF_IMPORTE"]. That column appears to belong to the import-amount comparison, so this block probably overwrites it with a paid-amount figure. The paid difference never reaches a DF_PAGADO column. The fix is to write into dr["DF_PAGADO"]. The tolerance check against decDiferenciaPermitida just below stays as it is.

I still need to confirm that the DataTable actually defines a DF_PAGADO column. If it doesn't, the assignment will throw at runtime. I also need to check whether DF_IMPORTE is filled elsewhere and may have relied on this write. A test should feed a row whose import and paid amounts differ, both with and without exchange rates. It should check that DF_PAGADO holds the absolute paid difference and that DF_IMPORTE keeps the import difference.